The enemy and orb transform code is cluttered with small redundancies. There are chained `transform.transform` accesses, temporaries that are copied and returned straight away, and a vaguely named offset vector in the boss shadow code. This makes the per-frame transform logic harder to read. Clean it up without changing behaviour.

In BossEnemy's transform update, the body is positioned through `body.transform.transform.position`. `Transform.transform` just returns the same component, so the second hop does nothing and reads like a typo. The same pattern shows up in the bird, pig and orb controllers, so I'll fix it everywhere rather than leave it inconsistent. In the charging branch, the shadow is pushed 5 units behind the boss using a vector named `x`. It is declared, then assigned, then filled in piecemeal. I'll declare and construct it in one statement and call it `behind`, which matches the comment above it.

This is a readability change only. The vector still starts at zero, takes -5 times the forward x and z components, and keeps y at zero, so the shadow stays on the ground. The non-charging branch is untouched. Similar cleanups elsewhere inline temporaries that were returned or passed on immediately. A quick play-through of the boss charge should confirm the shadow still trails 5 units behind.